Several managers and view models each carry their own private copy of the same "go to this Shell route on the UI thread" helper. BankSwitchManager, BancontactManager, LoginManager and a startup view model are among them, and the signer also builds the authentication page by hand. The duplication is noisy and easy to let drift. Navigation from these classes should go through one shared, UI-thread-safe entry point, with routing behaviour unchanged.

Today BankSwitchManager has a private Navigate(string route) that dispatches Shell.Current.GoToAsync(route) through this.GetDispatcher(). That extension comes from DrameLix.Extensions, which is the only reason the file imports it. The same helper is copied in the startup view model, BancontactManager and LoginManager. BaseSigner builds a PageNavigator<AuthenticationPage> inline and dispatches it itself. I want one static Navigate in the existing NavigationUtils, dispatched via Application.Current.GetDispatcher(), plus an OpenAuthenticationPage helper for the signer's case.

A shared base class would be the other obvious route, but these types don't share one: one is a BaseViewModel, others are ObservableObject managers or signers. A static utility fits all of them. Dispatching from Application.Current rather than the instance should still land on the UI thread. Whether it resolves to the same dispatcher in every case, for example during early startup, probably needs a look. In this file the two call sites switch over, the private helper goes, and the using changes from DrameLix.Extensions to MobileApp.Shared.Utils. I also need to check that nothing else in the file still uses DrameLix.Extensions. A test should confirm that the refused-config path still goes to BankSwitchRefusedPage. It should also confirm that the eligible path picks BankSwitchAccountSelectionPage or BankSwitchAccountTypePage depending on BankAccount.